The persistent channel object in the SOLLEVO 2RCS database model has no place to record three pieces of data. It cannot say whether it is a base channel, whether it is a head entry, or what its ordering index is. The rest of the application needs these stored and loaded alongside the existing channel fields.

The class already exposes persistent properties such as IndexChannelReg, each backed by a private field. Each getter returns the field and each setter goes through SetPropertyValue with the property name, so the ORM tracks the change. It also holds a Regs association through fReg_Id. Nothing on it currently captures the base-channel flag, the head flag or an integer position. I'll add three properties, BaseCh and Head as bools and Idx as an int, and follow exactly the same SetPropertyValue pattern. That way change tracking and persistence behave like the neighbouring fields. Storing this elsewhere, for example working it out from IndexChannelReg, would mix two meanings in one column.

The new columns probably need a schema update in the database. Existing rows will get defaults of false and 0, which callers must read as "not set". The code that fills or reads these values lives in other files and still needs checking. A test should save an object with BaseCh, Head and Idx set, reload it, and confirm the values come back. It should also check that each setter marks the object as modified.